The overlay page test confirms the liquidity/MSS/gap script is embedded, but it never checks that the page declares the chart and candlestick series globals that script draws through. If either declaration is renamed or dropped, the test still passes and the overlay breaks without notice. Extend the test to catch that.

Today the test builds the overlay page and asserts that it holds the chart library placeholder, the chart container element and the `window.BELVEMEX.liquidityMssGap = Object.freeze` marker from LiquidityMssGapChartScript.Content. It then gathers every public static method of IctChartScripts, along with calls such as loadHistory and setLogo, and works on those strings. Nothing checks the names that the LMG script depends on. It draws through top-level `chart` and `candlestickSeries` variables, so renaming or scoping either one would break it while every current assertion still passes.

The simplest fix is two more Assert.Contains checks on the same page string, for "var chart = " and "var candlestickSeries = ", placed next to the LMG marker with a comment that links them. A plain substring check matches the style of the rest of the test and is enough, because only the declared global name matters. Running the page in a JS engine would cost far more. No other code needs to change.